Annotation appearance handling goes wrong in two cases. When the default-appearance string puts a line break around the font operands, the font name or size next to Tf is not picked up. And a null Contents value causes trouble when the appearance is built. Both cases should be handled cleanly.

The parsing code splits the DA content string into tokens on spaces and '/' only, then walks the tokens backwards looking for "Tf" and reads the operands before it. PDF allows any whitespace between operators and operands. A DA string like "/Helv 12 Tf\n0 g" yields a token such as "Tf\n0" instead of "Tf". The same happens when a newline comes before the font size. The Tf match then fails, or a font token carries a stray line break. I will add '\n' and '\r' to the split characters. RemoveEmptyEntries already drops the empty pieces that CRLF produces, so I need no separate normalisation step or regex rewrite. Tabs and form feeds are also PDF whitespace, and I am leaving those alone for now.

Separately, the appearance-building routine takes this.Contents straight into usageText. When an annotation has no contents, the later text handling probably dereferences null. Coalescing to an empty string lets an empty appearance be built. Tests should cover DA strings with LF and CRLF between operands, checking the parsed font name and size. They should also cover generating an appearance with Contents null.